Lens entries in the stored settings are looked up by the lens name alone, so a lens whose name is the start of another lens's name gets confused with that other lens. Checking whether a short-named lens has stored parameters can report yes when only the longer-named lens does. Storing a focus preset, aperture preset or distance stops for it can overwrite the other lens's entry, and retrieving its parameters can return the wrong data. Each lens should have its own entry, matched on its exact name, so that calibrations for similarly named lenses never overwrite each other.

Right now AreLensParmsStored, the focus preset store, the aperture preset store, the distance stop store and RetrieveLensParms all walk their string collection. Each takes the first entry where StartsWith(lens_name) is true. Entries are the lens name with the parameter string placed right after it. In the tests that parameter string starts with ';', as in ";1" or ";F2". Suppose one lens is named "ABC" and another "ABCD". Then "ABC" matches "ABCD;..." if that entry was added first. The short lens then reads, or replaces, the long lens's entry.

The fix is to match on the name plus the character that ends it. I'll test StartsWith(lens_name + ";"). I could split each entry on ';' and compare the first piece for equality instead. But the stored format has no separator added by the code: the retrieve path strips lens_name.Length characters and hands back the rest, leading ';' included. So the ';' only exists because callers pass parameter strings that begin with it. Adding ";" to the prefix fits that format and keeps each loop as it is. The risk is that a caller passes a parameter string without a leading ';'. Such an entry would then never match its own lens. I should probably check the callers of these store methods to confirm they all start the parameters with ';'. Another risk is a lens name that itself contains ';'. That would break splitting too, so nothing new is lost.

All five places must change together. If the check and the store disagree, a lens could be reported as stored yet stored again as a duplicate. The retrieval still strips lens_name.Length, so it still returns ";..." as before. The comments that describe matching by prefix need rewording to mention the ';'.

A test should take a lens name and a shorter name that is a prefix of it. Store entries for the long name. Assert that AreLensParmsStored is false for the short name. Then store parameters and presets for the short name. Check that RetrieveLensParms gives the short lens's own value. Check also that the long lens still has exactly its own latest distance stop, focus preset and aperture preset entry. The existing test's name mentions prefix matching, so it should be renamed.